When a watch-list contract expires, the scrip rollover window is supposed to offer its next series. Today it has no way to find that series among the loaded scrips, so expired contracts cannot be rolled forward. For each expired contract, the window should propose the loaded contract on the same exchange with the same symbol, instrument, option type and strike whose expiry is nearest and not yet past.

The rollover view model keeps each expired contract's saved details in MarketWatchStore.PrevToNewScrip_Dict and asks ScripsStore.GetContractItem for the successor, passing exchange, symbol name, instrument, option type and the strike as a string. ScripsStore has no such lookup yet. The new lookup scans ScripsByToken, since the store is indexed by token and not by contract attributes. I parse the strike with double.TryParse and compare it exactly with StrikePrice. That should work because the caller builds the string from the same double with StrikePrice.ToString(). I treat a null option type as empty, so futures match.

A scrip whose ExpiryDate does not parse is skipped. An expiry before today is also skipped, because an old master can still hold the expired contract. Among the rest I keep the earliest expiry, and an equal expiry does not replace the first one found. If ScripsByToken is null, I iterate an empty sequence so the method returns null instead of throwing. A test should load several NIFTY OPTIDX contracts, including an expired one and ones with another option type or strike, and assert that the nearest live CE 24000 is returned. It should also assert that a strike with no match returns null.